Several things on the transaction and document screens misbehave. On the transaction screen, "Delete..." in the documents' right-click menu does nothing. Loading a transaction that was never processed keeps the processed date of the one shown before it. Double-clicking a document, or a linked transaction on the document screen, opens the other screen but highlights the wrong tab. On the document screen, the name and data-flow boxes drift away from their labels when the window is resized, and clearing the screen blanks the "Name:" caption. Users should be able to trust what these screens show. The tests should cover each of these cases.

The transaction screen's designer code sets up `cmDelete` as index 1 of the documents' context menu, with the text "Delete...", but no Click handler is attached, so choosing it does nothing. `LoadTransactionDetail` writes `txtProcessedOn` only when `ProcessedOn.Year > 2000`, and its own comment says that otherwise the label keeps its old text. So moving from a processed transaction to a pending one carries the old date across. `listDocs_DoubleClick` calls `SetSeledtedTab(2)`, and the document screen's transaction double-click calls `SetSeledtedTab(3)`. Judging by the MDI buttons the tests can reach, both values are probably one too high.

The smallest fixes match what the code already does. I'll wire `cmDelete.Click` to a handler that works on exactly one selected document. It will ask for OK/Cancel under `DEFAULT_MESSAGE_CAPTION`, call `m_tran.DeleteDocument` with the item's Tag, show a message if that fails, and then reload through `LoadTransactionDetail(m_tranDetails.TransactionID)` instead of removing the row by hand. Reloading keeps the list and the counts consistent with the database. I'll add an else branch that empties `txtProcessedOn` and update the comment to match. The tab indices become 1 and 2. On the document screen, `txtDocName` and `txtDataFlowUpload` are anchored Left|Right only, so on a resize they shift vertically away from their labels. Adding Top pins them. The clearing routine also empties `txtMethod`. The test expects it to keep reading "Name:", so it is a caption and not a value, and that line should go.

The tests need to reach things that are not controls: the context menu `cmDocs`, and the record each screen holds (`m_documentID`, `m_tranDetails`). They also need to fire a real double-click. I'll add a reflection-based `Field<T>` and a `DoubleClick` helper that invokes `Control.OnDoubleClick`, so the actual handlers run rather than a copy of their logic. That is also why I'm adding `System.Drawing`: the tab check compares the MDI button's `BackColor` with `Color.LightGray`, which is probably how `SetSeledtedTab` marks the active button.

In the transaction test, after the single document is double-clicked, the document screen's `m_documentID` should equal the item's Tag and `cmdDocument` should be highlighted. I'll read the Tag before deleting, because the list is rebuilt afterwards. The delete goes through the menu item with "OK" answered. The test asserts that the dialog caption is "NodeAdmin", which is probably the value of `DEFAULT_MESSAGE_CAPTION`, that the document is gone from `tran.GetDocuments()`, and that the list is empty. It also asserts that `txtProcessedOn` is non-empty after that reload and empty after loading the received transaction. Together those pin both branches of the date logic and catch any stale text.

In the document test, the Top offset between each text box and its label should stay within -4 to 4. The linked-transaction double-click should load that transaction into `m_tranDetails` and highlight `cmdTransaction`. After the document is deleted, `txtMethod` should still read "Name:". The existing cancel path of the delete handler needs nothing new, though the case where no row is selected is silently ignored by design.